The account editor's command classes still report a click to the Privonex tracking service every time a user adds a plan or idea, uploads plans, restores the account, or downloads a report. This tracking is no longer wanted. The editing commands should do their work without calling the tracking service, and this code should no longer depend on the tracking libraries.

Today `AddCommand` has a static helper, `TrackingAdd`, that calls `TrackingManager.Click` under the 账户编辑 module code with code 164. The label is "新增" followed by the data type's binder text. `AddPlanZip` and `ToAddIdea` call this helper before they create their `TaskCommand`. The upload, restore and report commands make the same `TrackingManager.Click` call inline, each with its own label. All of these files import `Privonex.Tracking`, `Privonex.Tracking.model` and `Pro.Common`, probably for `EModuleCode`, `EDepth` and the `GetAttachBinderData` extension. I plan to delete the calls and the helper outright rather than turn tracking off with a flag. Nothing reads the result of these calls, and they run before the command is created, so removing them leaves the task setup and callbacks as they are.

Before I drop `Pro.Common` from each file, I still need to check that nothing else in that file uses `GetAttachBinderData` or another helper from it. The build will catch it if something does. I also need to search for other callers of `TrackingAdd` outside this file, because it is public. Other places that call `TrackingManager` should probably get the same treatment, and the project references may be trimmed afterwards. The tests need no new coverage for this. The existing add and upload command tests should still pass without any tracking setup.